The activity panel code is hard to follow because its local variables have names that say nothing about what they hold: go2, mRechargeData0, Getvalue, Countttt, Num and Num1. Reviewers have to trace each one back to its assignment to learn that it is a reward icon, the previous data snapshot, the id of a newly claimed tier, a goods count, or a global or per-player purchase count. I want these locals renamed so their purpose is obvious at a glance, with comments kept in step and no change at all to what the panel shows or does.

In this panel several methods use meaningless local names. The reward row loop creates a child from ZiItemJiangLi, calls it go2, scales it to 0.9, attaches a UIDragScrollView that points at the table parent's UIScrollView, and hands it to AnyItemUI. The update method copies the old mRechargeData into mRechargeData0 before overwriting it. It then walks finish_data_list to find a tier whose is_get flipped from false to true, and stores that tier's id in Getvalue. The shop rows read a count into Countttt and scan yy_act_timeoffshop for global_cnt and player_cnt into Num and Num1. The logic is readable once traced, but none of the names carry it, and a reader can easily mix up Num and Num1 in particular.

The problem is only naming, so the fix is a rename and nothing more. I pick names that describe roles: rewardIcon for the spawned icon, previousData for the snapshot taken before the overwrite, newlyClaimedId for the id of the tier that just became claimed, goodsCount for the parsed count, globalSoldCount for global_cnt and playerBoughtCount for player_cnt. I choose previousData deliberately because the time-off shop's UpDateSysData does the same snapshot dance with mDataTemp. Giving both the same name makes the pattern easy to spot across files. The neighbouring files are getting the same treatment for tmp, temp, num, Obj and g_p, so this file should match that style.

I could also restructure things. The two purchase-count loops could become one helper, and the claim detection could match entries by id instead of by position. Those ideas are tempting, but they change behavior or at least the control flow. Folding them into a rename would make the review much harder to trust. Each rename here is local to one method or one loop body, which keeps the risk low.

Some edge cases still need care even though nothing should change. The comment in the claim-detection code names Getvalue directly: it says the variable stays 0 when nothing changed, so no dialog opens unless some tier has id 0. That comment has to be reworded to say newlyClaimedId, or it will point at a name that no longer exists. The other comments refer to behavior rather than names, so they can stay. These include the note that the new list is indexed by the old list's positions, the note that only the last flipped tier is kept, and the note that player data is assumed non-null. Those assumptions are real and deserve their own look, separate from this pass. I also need to check that no new name shadows a field or another local in the same scope. The short prefix-free names here look clear of the m-prefixed fields, but the compiler will confirm that.

Nothing outside these methods should reference the locals, because they are all method-scoped. The only follow-on work is keeping the sibling files consistent, and those are already being handled alongside this one.

A test should confirm that behavior is identical. When exactly one tier flips from unclaimed to claimed, the reward dialog should open for that tier's id. When nothing flips, no dialog should open. The global stock label should read limit minus sold, for example 70 for a limit of 100 with 30 sold. The personal label should keep its remaining-over-total format with the "[-]" markup, for example 3/5 for a limit of 5 with 2 bought. Reward icons should still appear at 0.9 scale and still drag-scroll the list.